On Mono, printing a worksheet or an evaluation after opening its print preview does not print. The job goes into another preview, so nothing reaches the printer. The print tests hide this, because they set a standard print controller on the document themselves before each print. The menu print commands should send the job to the printer even after a preview. The tests should check the real behaviour instead of fixing it up first.

Right now the test helper Gedruckt takes the PrintDocument along with the print action. It puts a fresh StandardPrintController on that document before running the action. In the application, Uebungsblatt and Auswertung's Datei_drucken just call PD_Drucken.Print() once the dialog returns OK. Mono's preview leaves its own print controller on the document, so a print that follows a preview runs through that controller and ends up previewed again. The helper's reset covers this up. Users never get that reset, so the bug only shows in the app.

I'll set PD_Drucken.PrintController to a new StandardPrintController inside the OK branch, just before Print(), in both print paths. A comment will explain the Mono behaviour. Doing it at print time is more robust than trying to restore the controller after each preview, because the preview path can be left in several ways. Once the app does this itself, Gedruckt loses its document parameter and stops touching the controller. Every caller needs updating: the worksheet print and solutions print, Auswertung's printer item, and the help window's print button. That last one passes Hilfe.Hilfe_drucken, and its print path probably needs the same check. The tests should keep opening the preview first, asserting the page count, then printing and checking the PDF text. That pins down that a print after a preview really produces output.